When a project is exported, its start date comes out wrong. The start-date field gets the project's end date, so every export shows the project starting and ending on the same day. The export should carry the real start date from the project settings, because downstream consumers read these two dates as distinct values.

Right now LoadProjectTable builds its SELECT against ProyectoPropuesta with FechaFinProyecto listed twice and FechaInicioProyecto not listed at all. A comment in the code notes the duplicate gives the resulting table two columns for it. In the exporter, SetTablaCObrfini reads "FechaFinProyecto" and so does SetTablaCObrfter, and the comment there says both are filled from the end date. So the export never sees a start date, and that is the bug. The fix is to select FechaInicioProyecto in place of the duplicated column and point the Obrfini setter at it. The simpler-looking alternative is to leave the query alone and only remap the reader, but that does not work: the column is never fetched. A duplicated column name in the DataTable is odd anyway, and it probably gets an auto-renamed second copy.

One edge case is a null or empty FechaInicioProyecto in older projects. ReadDate should handle that the same way it handles the other dates, but I still need to confirm it. The cached projectTable only refreshes when it is null, so the change takes effect on a fresh load. A test should load a project whose start and end dates differ and assert that Obrfini and Obrfter receive their respective values.